Across the UI screens, locals and parameters are all called `num`, whether they hold an owned item count, a purchase quantity, or a tab/mode selector. One screen even uses `numm`. This makes the code hard to read, and it is easy to confuse a count with the needed amount. Give them names that say what they mean, with no change in behaviour.

In `UIFaBuXuanShangItemItemScreen.SetNum`, the local `num` holds the result of `ItemLogic.GetItemCount(itemId)`. It is compared against `needNum` and shown red when short and green when the count is equal or higher. Next to `needNum`, the name `num` reads like another required amount rather than what the player owns. I'm renaming it `ownedCount`. In this file that is purely a rename. The comparison, the colors #ff0000 and #36ff00, and the "owned/need" text format all stay exactly the same.

The same confusion shows up elsewhere, so I'm fixing it in the same pass. The owned-item check in `UIDuiHuanFangRuScreen` gets the same name. The `OnInputNumber` and `SetPice` quantity parameters become `count`. The `SetMode` selectors become `mode`, and the XML param doc in `UILotteryLogScreen` is updated to match.

While I'm in `UICommonShopScreen`, I'll drop the `(long)` casts on `weight`. They should be redundant when comparing with and assigning to a long, but I still need to check `weight`'s declared type to confirm that.

No test needs to change. The thing to verify is that the red and green threshold at equality is unchanged.